The guild master transfer confirmation window no longer compiles: its `Tuple<Guild, Profile>` parameter is ambiguous between the framework's Tuple and UniRx's. It should build again and still open with the guild and the new master's profile.

The window derives from `BaseWindow<Tuple<Guild, Profile>>` and overrides `BeforeOpen` with the same tuple type, reading `Item1` as the guild and `Item2` as the profile. The file probably imports both `System` and `UniRx`, and both now offer a generic `Tuple`, so the bare name is ambiguous. Other windows hit the same problem, and so does a method returning `IObservable`, which gets `UniRx.IObservable` as its return type. I'll write `UniRx.Tuple` in full in both places: the base class argument and the override signature must name the same type, or the override no longer matches. A using alias won't work because C# can't alias an open generic type. Dropping `using System` is also risky, since other code in the file may still rely on it.

Callers probably build the argument with UniRx's tuple through `WindowsManager.Show`, and their type arguments need to agree. I still need to check the open call for this window. The behaviour stays the same. The check is that the project compiles and that opening the window still shows the given guild and profile.